In the player UI slot, the check for whether a dragged item can combine with the held item calls LINQ in a long, fully qualified form. It works but is hard to read. It should use the project's usual extension-method style, with crafting behaviour unchanged.

Today `CanCombine` is set by calling `System.Linq.Enumerable.Any` directly on `ScriptableSingleton<CraftRecipes>.Instance.Recipes`. The lambda accepts a recipe when `leftOperand` and `rightOperand` match `pickedObject.pickupInfo` and `newDraggingItem.pickupInfo` in either order. The logic is fine. The problem is only the noisy fully qualified static call, which buries the operand comparison that a reader actually cares about. I switch to calling `.Any(...)` directly on `Recipes` and leave the lambda exactly as it is. I don't rewrite it as a manual loop, because that would add lines without making it clearer.

Extension syntax only compiles if `using System.Linq;` is in scope for this file, so I still need to check for that directive and add it if it's missing. `Recipes` already works with `Enumerable.Any`, so it is an `IEnumerable<T>` and `.Any` will resolve to the same method. If `Recipes` is a custom type that defines its own `Any` member, though, that member would win, so it's worth a quick check. The comment about empty slots keeping `CanCombine` false during a drag stays as it is. A test should confirm that `CanCombine` is true for a recipe matched in either operand order and false when no recipe matches.